Loading the multi-site configuration crashes when a server entry under multisiteservers has no attributes or is missing its "type" or "installpath" attribute. A non-numeric throttleinterval also wipes out the existing interval. Incomplete config should load gracefully, and a good interval should not be lost.

Right now the multisiteservers loop checks serverNode.Attributes.Count before anything else. For child nodes such as comments or text, Attributes is null, so that check itself throws a null reference. An element that has some attributes but lacks "type" or "installpath" fails differently: indexing the collection returns null, and reading .Value on it throws. I'll check Attributes for null first. A missing "type" will fall back to an empty string, so the later ToLower().Trim() comparison just leaves the type as RemotingServerType.NotSet. A missing installpath becomes null. Whatever consumes ipaddress downstream probably still needs a look to make sure it tolerates null.

For throttleinterval, int.TryParse writes 0 to its out argument when parsing fails. Passing m_iThrottleInterval directly therefore resets it to 0 on bad input. I'll parse into a local and assign only on success, so the prior default survives. Tests should cover a comment node inside multisiteservers, an element with no type, one with no installpath, and a non-numeric throttleinterval keeping its previous value.